In the grid that pairs a quantity with a converted quantity through a secondary-unit rate, the rate direction is not honoured consistently. For direction 0, typing both quantities stores the rate inverted. Changing the rate or direction then recomputes the quantities with multiply and divide the wrong way round. Rows whose conversion direction or type is still empty can make the edit handlers fail instead of being skipped. Derived and recalculated values must agree under the same direction rule, in both locked and unlocked modes, so that stored quantities and rates are correct.

Today, when the quantity pair changes, the code derives SndUOMRate as strQtyFieldName1 divided by strQtyFieldName2 whenever the second quantity is positive, no matter which direction is in effect. When the rate or ConvertRateDirect changes, direction 0 recalculates in the opposite sense. In locked mode it sets d1 to d2 times the rate, and in unlocked mode it sets d2 to d1 divided by the rate. That is the same arithmetic the other direction uses, so the direction makes no difference to the result. Worse, under direction 0 the rate recorded from typed quantities does not round-trip through the recalculation, so a user who edits quantities and then touches the rate gets different numbers back.

I take direction 0 to mean "converted quantity equals quantity times rate", which gives rate = d2 / d1. Direction 1 keeps what the code already does, with rate = d1 / d2, locked d1 = d2 × rate and unlocked d2 = d1 / rate. I change the derivation so that direction 0 divides d2 by d1, guarded by d1 being positive, and other directions keep dividing d1 by d2 when d2 is positive. I rely on bytDirection already holding the row's direction at that point, which I should confirm where it is read. In the rate-change handler, direction 0 becomes locked d1 = d2 / rate, guarded by a positive rate, and unlocked d2 = d1 × rate. I prefer this to inverting the stored rate, because the rate column is also shown and used by the d3/d4 pair. Changing what the column means would ripple further than fixing the two formulas.

The guard before each recalculation is also wrong. In direction 0 it checks that the second quantity column exists and that the first is non-null, even when the locked path reads d2 and writes d1. In both direction branches I make it check that the target column exists and that the source value is non-null, choosing them from bytIsLockRate. The first-quantity null check moves ahead of the rate derivation and returns early, since both formulas now read it.

In the d3 and d4 handlers, the code later converts ConvertRateDirect and ConvertRateType, and Convert.ToByte on DBNull throws. I add both to the existing early-return null checks alongside SndUOMRate. A row that has no unit conversion set up yet is then left alone instead of raising an error mid-edit.

There are a few edge cases. In locked direction 0, a zero rate now leaves d1 untouched instead of producing zero. In unlocked direction 0, a zero rate yields d2 = 0, which is arithmetically correct for multiplication, so it needs no guard. A zero or negative d1 under direction 0 leaves the rate unchanged, mirroring the existing d2 > 0 rule. The d3/d4 pair is still rewritten from the rate without a lock check, and I leave that as it is. I should still look at whether those formulas use the same direction convention.

A test should pin down round-trips in both directions. For direction 0, entering d1 = 10 and d2 = 20 should give a rate of 2. Changing the rate to 4 should give d2 = 40 when unlocked and d1 = 5 when locked. Direction 1 should produce the mirrored results. The tests should also cover that a null ConvertRateDirect or ConvertRateType on a d3/d4 edit returns quietly, and that a zero rate in locked direction 0 leaves d1 unchanged.